Saving a new observation on a benefit request sometimes fails with a database update error. This happens when another save takes the same observation code first. The save should recover and store the observation under a free code, not fail. Genuine errors should still surface.

Right now the method builds a PrestacionObs_MPE entity with a CODPRESTACIONOBS already set, adds it to _contexto, and calls SaveChanges once. The code is probably computed earlier from the current maximum, so two concurrent callers can pick the same value. The second one then gets a DbUpdateException on the key and the whole operation fails. Moving to a database sequence or identity column would be cleaner, but that means schema work. I'd rather keep the existing way of assigning codes and make the save resilient.

So I wrap SaveChanges in a loop and catch DbUpdateException. On a catch I re-query the current max CODPRESTACIONOBS, treating an empty table as 0, and bump the entity to max + 1. If the max is below the code I tried, the failure can't be a collision, so I rethrow. That stops other update errors from looping forever. It needs the System.Data.Entity.Infrastructure using. A test should simulate a duplicate code and check the retry succeeds with the next value, and also check that a non-key failure still propagates.